The functional signature calculation casts the communication's cover schema to a UDT-based schema type before reading its UDT. That throws for schemas of any other type. HasUdt and Udt should work for any schema the communication carries.

Right now HasUdt checks FCommunication.HasCommunicationCoverSchema and then casts FCommunication.Schema to IUdtBasedCoverSchema to read Udt. The Udt getter does the same cast with no guard. Any schema that does not implement that interface throws an InvalidCastException instead of reporting that there is no UDT. The Udt getter throws even when there is no cover schema at all. Since no other file changes, the declared type of Schema probably already exposes Udt, which makes the cast both unneeded and fragile. I want to read Schema.Udt directly in both places.

I could guard with an "is" pattern instead, but that keeps an interface dependency the schema type does not need. The short-circuit on HasCommunicationCoverSchema stays, so HasUdt still answers false when there is no cover schema. If Schema itself is null, both versions fail the same way. The declared type of Schema still needs a look to confirm its Udt behaves the same for every implementation.

A test should check that HasUdt and Udt answer without throwing for a schema that is not UDT-based, and that Udt returns the expected UDT for a UDT-based one.